The verse-audio addresses are hard-coded, and different pages point at different hosts, so moving the audio to another content server means a code change and a rebuild. The server address and the folder layout for verse and page audio should come from App.config. Separately, after a search the sura and ayah drop-downs do not reliably show or keep the expected selection. That should be fixed too.

Right now this page builds the verse-audio folder by joining a fixed host, "voices_ayat/" and the reader ID. The other audio pages have their own fixed strings, and their host differs from this one. I want one source: a base address in App.config plus a per-kind path format that takes the reader ID. I compose them with new Uri(base, relative) rather than plain concatenation so that slashes are resolved in one place. I still need to check what this makes me depend on. The relative path has to end with "/" so that file names appended afterwards land inside the reader folder. If the base address has a path, it needs a trailing slash too, or its last segment gets replaced. A missing key gives a null, which makes string.Format or Uri throw, so the configuration has to ship with the keys. The verse-audio and page-audio builders in the other pages move to the same keys so everything agrees.

While I'm in the search code, I'm fixing the combo boxes. cmbAyah is filled with Ayah_ID values, but selectedAyah is probably an int. A boxed int never equals a boxed long, so setting SelectedItem silently selects nothing; casting to long fixes the match. cmSura gets string items, probably so that they match how its selection is read or compared elsewhere, which still needs a look. Tests should pin the composed URL for sample config values, and check that the ayah selection survives a repopulate.